Several job tests reach into internals instead of exercising the game as a player would. The revive test switches the game-over panel on by hand instead of letting the quest timer run out. The quest-start test never checks what the info box tells the player. The touch-zone tests find the TouchController through a QuestManager field that the test scene is dropping. The tests should follow the real flow and check what the player sees, so they catch regressions in the timer and info-box behaviour.

Today the revive test damages the hero and then calls SetActive(true) on qm.gameOver directly before clicking Revive. That proves Revive restores health and hides the panel, but it skips whatever makes the panel appear, so a broken timeout path would still pass. I'll set qm.Timeleft to 0 and advance the host with Host.Run(3.1f) so the QuestManager's own logic raises game over. The slightly-over-three value probably clears some delay in the game-over sequence. That needs checking against QuestManager, because a wrong value would make the later Shown("gameOver") assertion meaningless or flaky.

In the quest-start test, after the two frames and the quest ID check, I'll run five seconds and assert that infoBox reads "Smash 10 fences with your hammer." This pins down the text the player is actually given for quest 1. The wait is probably needed because the message arrives after a delay, and the exact length is worth confirming so the test is not racing the display. I'll keep the PlayerPrefs and Home assertions that follow it unchanged.

The test scene builder no longer assigns qm.CFPP to the touch object. Both touch-zone tests read touchZones through Find<QuestManager>().CFPP, and that would now fail. Since the builder puts exactly one TouchController in the scene, Find<TouchController>() reaches the same zones without needing QuestManager to hold the reference. The assertions on which zone indices are shown stay the same.